The events panel class in SID_monitor declares five events: DataModified, AddEventRequested, EditEventRequested, DeleteEventRequested and SelectionChanged. Each is written out the long way, with a private backing delegate field and hand-written add and remove accessors. That is a lot of repetitive boilerplate around plain events and makes the class harder to read. I'd like these declared as ordinary events with the standard compiler-provided behaviour. Subscribing, unsubscribing and raising must behave exactly as before for the main form and any other subscribers, and the public surface must not change.

Right now SIDEventsViewerDockablePanel keeps five private EventHandler fields: selectionChanged, dataModified, addEventRequested, editEventRequested and deleteEventRequested. Each public event has explicit add and remove accessors. They call Delegate.Combine or Delegate.Remove on the field and cast the result back to EventHandler. The protected virtual On methods copy the matching field into a local, check it for null, and invoke it with this and the event args.

Nothing in these accessors does more than a field-like event already does. They keep no side list, add no lock, log nothing and filter nothing. The compiler-generated accessors for a field-like event do the same combine and remove, and they also make the update thread-safe with an interlocked compare-exchange. So the hand-written versions add length and a little risk, with no behaviour to show for it. The cure is to declare each one as a field-like event and drop the private fields.

I could keep explicit accessors and only tidy them. For example, I could have all five share one EventHandlerList, the way Component does. That still keeps custom accessor code, and the class has only five events, so it saves little. Field-like events are the smallest change, and they keep the names, types and public/event modifiers exactly as they are now. Callers use += and -= on the same members, so nothing outside the class needs touching.

Inside the class, a field-like event can be read as a delegate, so the On methods can copy SelectionChanged, DataModified and the others straight into their local handler variables. The copy-then-null-check pattern stays, and it still matters: when the last handler is removed, Delegate.Remove returns null. Once the local copy exists, a handler removed by another thread after the check cannot make the call hit null. The doc comment on OnSelectionChanged talks about "copying the field", so I'll say "event" there instead. The comment on the old DataModified accessor explains Combine and Remove on a null list. It goes away with the accessor, since there is no hand-written code left for it to explain.

I need to be sure nothing else in the class reads or writes the lowercase fields directly, for example to clear handlers or to fire an event by hand outside the On methods. The callers I can see all go through the On methods. I still need to look over the rest of the file, including the designer region, for other uses. Any I find would move to the event name, which is allowed inside the declaring class. The ClearSelection delegate field and its delegate type have nothing to do with these events and stay as they are.

A test should subscribe two handlers to each event, raise it through the matching On method (from a small subclass, since they are protected), and check that both run once with the panel as sender. It should then remove one handler and check that only the other runs. Last, it should remove every handler and check that raising the event neither throws nor calls anything, which covers the null-after-last-removal case.